The adapter setup program no longer builds against the shared data library. Several enum members it uses were renamed there: the success value of ErrorEnum, the port speed values of ComPortSpeedEnum, and some AssvDeviceTypeEnum members. The setup forms also import DevExpress namespaces they never use. I want the program compiling again with exactly the behaviour it has today, using the new member names. That covers error reporting after a settings write, the port speed chosen for link tests, and completing adapter work. Until it builds, the setup tool and the tests that load its assembly cannot run.

Today the setup form compares results against ErrorEnum.E_00_OK in three places. SetAdapterSettings is checked before the EEPROM write. ProcessResult checks the result of a completed worker, and anything other than success is shown in a message box, with an information icon for WorkCancelled and a warning icon otherwise. The worker body reports success with SetError(e, ErrorEnum.E_00_OK) after closing the port. The worker also picks the port speed. TestRS232 and TestRS485 always use ComPortSpeedEnum.ri9600. Other work uses wi.PortSpeed, or ri38400 when that is null. None of these names exist in the shared enums any more. The success value is now ErrorEnum.Ok, and the speeds are s9600 and s38400, so the file fails to compile.

The fix is a rename at each use site and nothing more. I could add compatibility aliases to the enums instead. That would leave two names for one value and keep the old spelling alive, so I am not doing it. The doc comment on ProcessResult names the success value, so it gets updated too, or it would point at a member that no longer exists. In the same file, DevExpress.XtraBars.Commands and DevExpress.XtraGrid.Registrator are imported but unused, so I drop them. The sibling form files carry similar dead imports, such as Docking2010.Customization, XtraFilterEditor and the layout view events, and those go as well.

The semantics have to survive unchanged. SetError keeps the first failure and will not let a later Ok overwrite it. So the Ok written after ClosePort still completes a clean run without masking an earlier error. The 9600 override for link tests and the 38400 fallback stay as they are. Only the member names change. I still need to confirm that the renamed enum members keep their numeric values. Settings files or stored adapter data may hold these enums, and a shifted value would silently change meaning even though everything compiles.

Other files need the same treatment. The form that lists configurable adapter types refers to AssvDeviceTypeEnum.ASEV and ASSV2, which become Asev and Assv2. KPDR_ASEV appears unchanged there. UpdateGridLog is called without arguments in places, so its parameters probably need defaults. InitPathOfLogs is accessed through this but seems to be static now, so that call should drop the qualifier. I will rebuild the whole project to catch any remaining old names rather than trust a text search.

For tests, the main check is that the assembly builds and loads by reflection. Beyond that, I want a round trip of a settings object. It should set AdapterType to Assv2 along with its identification, port and signal arrays, save it, load it back through AsSettings.Load, and get the same values. That pins down that the renamed device type still serialises correctly. A check that success is reported as Ok, and that a cancelled run still ends as WorkCancelled, would cover the error path.